A newly emitted particle whose leftover emission time runs past its first keyframe span gets dropped and never appears. A live particle in the same spot would move on to its next keyframe. New particles should do the same, so they are not lost at high emission rates, large frame steps or short first keyframes.

When a particle is spawned, the emit path calls NextKeyFrame to set up its first keyframe. It then ages the particle by the leftover time (`rate` here) through ProcessLifeTime. If that returns false, the particle is not counted, and its slot is reused by the next emission. The old comment says this outright. The trouble is that a false result only means the current keyframe span has run out, not that the particle's whole life is over. Live particles presumably handle that case by moving to the next keyframe, but fresh ones skip that step and are dropped too early.

My fix is to loop. While ProcessLifeTime fails, I call NextKeyFrame, and I stop once it reports there are no keyframes left. After each advance I call ProcessLifeTime again with zero extra time, so the overflow carried inside the particle is used up without adding any time twice. I still need to check that ProcessLifeTime really does carry over the excess. The particle is discarded only when NextKeyFrame returns false. Each new keyframe draws from `random`, which is expected.

Every layer updater uses the same emit block, so each one needs the same change. That includes the paths that add a birth emitter. I also need to update the old comment. A test should emit with a leftover time longer than the first keyframe and confirm the particle survives, placed in a later keyframe. A second test should use a leftover time past the last keyframe and confirm the particle is still dropped.